The Google Drive client silently loses data in two ways. Listing a folder reads only the first page of results. Large folders therefore look incomplete: files go missing, lookups by name miss items that exist, and uploads create duplicate folders. Uploads, updates and downloads also ignore whether they actually succeeded. An upload past the quota looks fine, and a failed download still writes a partial local file. Listings should cover every child of a folder. A failed upload, update or download should raise an error, and a failed download should leave no local file behind.

Right now each listing path builds a FilesResource.ListRequest with a fields string that includes nextPageToken. It then calls Execute once and takes Files. The comment in the file listing even admits that only the first page is read because the token is never followed. This affects the general file listing, the second listing that only wants id, name and parents, the lookup that matches a child by exact name, and FindFolder. When a folder has more children than one page holds, the later ones simply don't exist as far as this code is concerned. For FindFolder that probably means an upload can't see an existing subfolder and makes a second one. That is exactly what a test creating a hundred fillers and then uploading into "sub" twice would catch.

The fix for paging is one private helper that all four call sites use, rather than four copies of a loop. It executes the request and appends Files when they aren't null. It then copies NextPageToken into the request's PageToken and repeats while the token is non-empty. It returns a List<File>, so the existing null and Count checks at the call sites keep working unchanged. I'll reuse the same request object since each caller has already set Q and Fields. I'll also update the comment to say every page is read.

The second problem is that Upload() on both the insert and update paths returns an IUploadProgress that we throw away. The Drive library doesn't throw on a failed resumable upload; it reports a status. So a quota rejection just passes quietly. I'll capture the progress and throw an IOException naming the file when the status isn't Completed, passing progress.Exception as the inner exception so the cause isn't lost. For insert, that happens before insert.ResponseBody is read. For update, it comes after the ResponseReceived handler is wired, which is fine, since the handler only fires on a real response. Throwing is better than returning a bool, because callers and tests already expect exceptions for failures like the CreateNew collision.

Download is the worst case. request.Download(stream) returns no progress at all, so we never learn whether it succeeded. Then the code goes on to build the local path and write the buffered MemoryStream, so a failed transfer leaves a truncated or empty file on disk. I'll switch to DownloadWithStatus and check the status against DownloadStatus.Completed, throwing an IOException before CombineWithinFolder and the file write run. Then nothing is created locally. The comment that says a failed download still saves whatever arrived becomes false, so I'll reword it. A Google Docs item, with mime type application/vnd.google-apps.document, has no binary content to fetch directly, so it makes a natural failing case here.

A couple of edges to watch. A page can come back with a null Files, which is why the helper guards it. An empty first page with no token ends the loop after one request. IOException needs System.IO, which the file likely already imports for FileStream, and UploadStatus and DownloadStatus come from the Google upload and download namespaces, so the usings need a check. The library's own File type clashes with System.IO.File. The helper's signature uses bare File, so I need to confirm how that name resolves in this file.

Tests should cover three behaviours. First, a folder with more than one page of children is listed in full, and FindFolder still finds a subfolder after the fillers, so a repeat upload doesn't duplicate it. Second, uploads or updates that exceed the drive quota throw IOException, both for a new file and for an existing one. Third, downloading an item with no downloadable content throws IOException, and no file with that name appears in the target folder.